The record-check code compares each record's header, version tag and trailing blocks against shared byte arrays in Misc. Those arrays have short, meaningless names such as ff, gd, hq, ig, it and eq. A reader cannot tell which marker a check expects without looking the field up, and it is easy to pass the wrong array to a check by mistake. Every check should refer to its marker by a name that says which marker it is. This should hold across all the record checkers and their comments. Validation behaviour and error codes must not change.

In this file, each record checker reads a header marker with a four-byte Misc.CompareBytes. One checker compares against Misc.ff and reports 202 on a mismatch. Another compares against Misc.gd and reports 208. Two more compare against Misc.hq and Misc.ig and report 217 and 1576. The latter two then compare the next five bytes against Misc.it and record 220 or 1579 through EUBP_ADD_ERROR. At the end, those two checkers use Misc.pfd_svchk_isdb with Misc.eq to decide whether a trailing block is present. If the block count says one should be there and isdb returns 0, it reports 219 or 1578. If none is expected and isdb returns non-zero, it reports the same codes. The logic is fine. The problem is that none of these field names say which marker they hold.

The fix is to give every marker array in Misc a name that spells out the marker. Following the m_bytearray prefix, ff becomes m_bytearrayDBKN, gd becomes m_bytearrayDBS3, and hq becomes m_bytearrayDSEK. Likewise ig becomes m_bytearrayDSSM, it becomes m_bytearrayEUBP_, and eq becomes m_bytearrayDBFE. Before settling each name I have to confirm it matches the bytes the old field actually holds. A wrong name would be worse than an opaque one. I do not want to change the byte contents at all.

I could keep the old fields and add readable aliases, or add comments next to each call. Aliases would leave two names for the same array, and new code might keep using the short ones. Comments drift and are not checked by anything. Renaming the fields outright means the compiler flags every reference I miss. So the rename has to land in all checkers at once: the DSAN, DSUM, DSGM and DSKB/DBVK checkers also use these arrays, plus hk, ii, ih, ht, gs, ar and az. Comments that mention the old names, such as "must equal Misc.hk" or "equal Misc.az", have to be updated too, or they will point at fields that no longer exist. The remaining checkers probably reference these arrays as well, so I still need to search the whole project.

The edge cases are mostly about not changing anything by accident. The compare lengths stay as they are: four bytes for the record markers and five for the version tag. The offsets and the order of checks do not move. Whether a mismatch is fatal, through pfd_svchk_add_error, or only recorded, through EUBP_ADD_ERROR, also stays the same. The trailing-block logic must keep using the DBFE marker in both branches: the counted loop and the "none expected" else-branch. Mixing up two markers that share a length, such as DBKN and DBS3, would compile and silently break validation. For those I need to compare each replacement against the old field by value, not just by name.

Since this is purely a rename, a behavioural test should show nothing changed. For each checker in this file, a well-formed record should pass cleanly. A record with a corrupted header marker should yield exactly 202, 208, 217 or 1576. A corrupted version tag should yield 220 or 1579 without aborting the check. A missing or unexpected trailing block should yield 219 or 1578.

It would also help to pin the contents of each renamed Misc array in a test. A later edit to the table would then be caught directly, rather than only through a failing record check.